Strings encrypted for the current user and stored as text sometimes fail to decrypt, or decrypt to garbage. Encrypted values should survive the trip to text and back unchanged, so that whatever is saved can always be read back.

Right now the string encrypt path takes the bytes from EnCrypt_CurrentUser_ToBytes and turns them into a string with Encoding.Unicode.GetString. The two decrypt paths reverse this with Encoding.Unicode.GetBytes. Ciphertext is arbitrary binary, not valid UTF-16. An odd byte count or an unpaired surrogate gets replaced or dropped, so the bytes that come back probably differ from the ones that went in, and DeCrypt_CurrentUser then fails. Base64 is the natural fix: it is lossless and gives plain ASCII that is safe to store. On the encrypt side I also return null when the byte encryption returns null, because converting a null array would throw. On both decrypt paths I parse Base64 through a helper. I still need to check how that helper treats malformed input, since values stored in the old format will not be valid Base64.

A test should round-trip many strings, including ones whose ciphertext has an odd length, and confirm each value comes back identical. It should also check what happens with input that is not valid Base64.